When a run's master mission goal is a distance or count target and the player reaches it exactly (say 300 m of a 300 m goal), the fail screen still marks that goal as unmet. Hitting the target exactly should count as meeting it.

In Mission, the check for TRADITION_TYPE.TRADITION_MASTER handles time goals separately: MISSION_CONTROL_TIME passes when m_current_value is at or below the target. Every other control type passes only when the current value is strictly greater than m_master_tradition_value. So a player who covers exactly the required distance fails the goal by an off-by-one at the boundary. The fix is to make the non-time master comparison inclusive (>=). I leave the time branch alone because it is already inclusive, and "reach at least N" is the natural reading of these goals. The TRADITION_BOTTOM case has the same structure. Its non-time branch probably needs the same review, but I only change the master goal here.

The test should enter a run, die, and set the current mission's distance value to exactly its 300 m goal. After closing the attribute panel, it should assert that the fail screen's first tradition sprite shows the "yes" icon.